In FOWTileOffsetTexture, the scrolling offset is kept in a private field named `f`, which says nothing about what it holds. Please give it a name that describes its role so the scrolling logic is easier to read and maintain. The behaviour must not change.

The component keeps a private float `f` that FixedUpdate grows by Time.deltaTime * .01f. When it goes past 1.0 it is reduced by one, and each step it is pushed to the material's "_TexOffset" property. A reader has to trace the code to learn that `f` is the texture scroll offset, even though the comment above the increment already talks about "the offset". Renaming the field to `offset` makes the field, the comment and the shader property name agree.

This is a rename only. The increment, the check against 1.0f, the decrement and the SetFloat call stay exactly as they are. The field is private, so it probably has no references outside this class, but I still need to check that nothing reaches it by reflection or serialization. Because it is not serialized, no saved scene or prefab data should depend on the name. No new test is needed beyond confirming that the offset still wraps as before.